Tidy up naming in the HTTP request helper in MivaDex.wwwUtils, alongside a similar cleanup in the PhotoReader device reader. The single-use proxy variable adds noise, and the cookie loop variable is called `collect`, which reads like a verb and hides what the loop walks over. Behaviour must not change.

When a proxy URL is given and the port is not -1, the request code builds a `WebProxy` into a local `myProxy` and then assigns it to `hwRequest.Proxy`. That local is used only once, so I can assign the new `WebProxy(proxyUrl, proxyPort)` straight to `hwRequest.Proxy`. The guard stays as it is, and so does the comment saying the proxy applies only when both values are set. The loop that copies `response.Cookies` into `cookies` names each item `collect`. I'm renaming it to `cookie`, which matches its type and makes the body read plainly.

I'm keeping the loop itself rather than switching to a collection-add call. The loop is already clear, and changing it could alter behaviour. Neither edit touches control flow or the WebException handling. Existing tests should pass unchanged. The main thing to confirm is that requests still route through the proxy when it is configured, and that response cookies still end up in `cookies`.